The on/offline index enum carries several aliases for the same two values: Offline and isOffline for offline, and Online, isOnline and OffLineIdx for online. OffLineIdx is especially misleading because it means online, so a reader can easily take a check against it as the offline case. The attribute computation code mixes these spellings. The enum should offer exactly one name per state, offline and online, and every caller should use those names. Unit conversion and refresh behaviour must not change.

In this file, the unit-change handlers for analog input blocks 2 and 3 test idx against global::Types.eOnOfflineIdx.isOffline. When that holds and no upload or download is active, they convert the stored scale and alarm values into the new unit. The else branch carries a comment naming isOnline and handles cached online values: refresh mode 1 keeps them, and other modes destroy them. Both aliases are equal to the canonical members, since isOffline is 0 like offline and isOnline is 1 like online. So the logic is sound, and the trouble is only the naming.

The underlying problem is that the enum has seven names for two values. Sibling files use Offline, Online and OffLineIdx, and this one uses isOffline. The worst of them is OffLineIdx, which is 1 and so means online. Code that reads "if (idx == OffLineIdx)" looks like an offline check but runs for online. I want to remove the aliases from the enum itself. Marking them obsolete would be weaker, because the compiler would still let new uses in. With the aliases gone, any remaining use fails to build, and that is how I find every caller.

In this file I replace isOffline with offline in all three handlers. I also update the comments that name isOffline and isOnline so they match the enum, because stale names there would bring the confusion back. The global::Types qualification stays as it is. Other files need the same treatment: Offline becomes offline, Online becomes online, and OffLineIdx becomes online, not offline, because its value is 1. Any remaining uses of the other aliases elsewhere in the project still need a look before the enum shrinks, and the build will catch whatever I miss.

The integer values do not move, so behaviour should be identical. A build that succeeds with the trimmed enum is the main check. A useful test should also pin down behaviour. With offline idx, a differing nonzero old unit and no active up/download, the dependent values should be converted. With online idx and refresh mode 1, cached values should be kept, and in other modes they should be discarded. The refresh-relation handlers that used OffLineIdx should still act only for the online index.